Device scanning does not work. `ScanDevices` throws a "Scanning" NotImplementedException, so the scan endpoints cannot list any TPE devices. A scan should find the devices on the network through the native scanner and log in to each one with the account the caller gives. It should then return every device found, with its model, serial, addresses, software and firmware versions, and lock status. A device that rejects the account should still be listed, marked as locked. The call should return only after every device has reported.

Right now `ScanDevices` throws, so nothing above it can scan. The native `ScanDevice` call fills a count and a pointer to a block of `Device` structs, which I have to release with `Device_FreeData`. Per-device work (login, version lookup through `GetCurrentFirmwareVersion`, lock status) probably lives in `BGW_DoWork`. The results come back through `worker_RunWorkerCompleted` into the shared `newdeviceInfoList` under `Lock`. I still need to check that the completion handler appends an entry even when login fails, or the wait below would never end.

I wrap the whole call in `LockScan` so two scans cannot fight over the shared list and count. I walk the native array with `Marshal.SizeOf` and `PtrToStructure` and copy each struct out before freeing the buffer. Each device gets its own BackgroundWorker, so one slow or locked device does not serialize the rest. That fits the existing handlers better than a sequential loop would. After starting the workers I poll every 200 ms under `Lock` until the list count reaches `deviceCount`, then hand the list back through the ref parameter. I reset the list and count under `Lock` before starting any worker. When the scanner finds zero devices, the loop exits at once with an empty list. Completion handlers on a thread-pool context should not deadlock against the polling thread, but I should confirm that.

A test should post the TPE scan and check that all devices come back with their versions, and that the one whose account differs is locked with an empty software version. It should also check that a scan that includes platforms fills the device list.